The Edit menu's enabling and disabling is wrong. Turning undo on or off acts on the whole top-level Edit menu instead of the Undo item, and redo acts on the Undo item. Cut, Copy, Paste and Delete are found by their English captions, but the captions are translated, so in other languages these items stay enabled whatever the state. The Undo, Redo, Cut, Copy, Paste and Delete items should each follow their own state in any interface language, matching the toolbar buttons.

Right now `EnableUndoRedo` looks up "Edit" to set the undo state and "Undo" to set the redo state. So the undo flag lands on the top-level Edit menu, which can probably grey out the whole menu, and the redo flag lands on the Undo item. The Redo item is never touched. `EnableEdit` looks up "Cut", "Copy", "Paste" and "Delete". But the menu builder in frmMain sets the captions from `GetLanguageValue(19..24, ...)`, so outside English those lookups most likely return Nothing. The `If Not bc Is Nothing` guard then skips them without any error.

Correcting the literal strings would not be enough, because the captions are translated. I want each edit item identified by something that does not depend on language. frmMain is starting to give each edit item an `Enums.EditTypes` value in its `Tag`, and `MenuEdit_Click` will pass `sender.Tag` to `Edit.Action` instead of the translated `Text`. In cEdit I'll look items up through named constants, `MenuConst.MnuEditUndo`, `MnuEditRedo`, `MnuEditCut` and so on, instead of string literals. I still need to check what `FindMenuCommand` compares against, and how those constants line up with the Tag values. If it matches on `Text`, it has to change to match the identifier, or the new lookups will fail just as quietly.

The toolbar lines (`btnUndo`, `btnRedo`) and the `mCutEnabled`-style fields stay as they are. A test should load a non-English language and call `EnableUndoRedo(False, True)`. It should check that the Undo item is disabled, Redo is enabled and the Edit menu itself is untouched. It should do the same for each of the four edit items through `EnableEdit`.